White balance temperature clamping goes wrong when the two reference temperatures iTemp1 and iTemp2 come in descending order, with iTemp1 above iTemp2. Temperatures outside the range, or between the two values, get the wrong blend weight. Clamping should work correctly whichever order the two temperatures are supplied in.

Right now lambda is set to 1.0 when m_WhiteBalance.Temperature is at or below iTemp1, and to 0.0 when it is at or above iTemp2. That clamp assumes iTemp1 < iTemp2. If the pair is descending, every temperature at or below iTemp1 falls into the first branch because all values below iTemp1 pass the first test. So lambda becomes 1.0 even for temperatures between the two references or below iTemp2, and the interpolation branch is never reached. The fix is to clamp against the real lower and upper bounds, using Math.Min and Math.Max. The clamped value should then follow whichever endpoint is actually nearer. That means 1.0 at iTemp1's side and 0.0 at iTemp2's side, flipped when the order is reversed.

I am keeping the interpolation branch unchanged. The reciprocal formula in the comment is probably symmetric under swapping the endpoints, but I should check that the else branch gives lambda 1 at iTemp1 and 0 at iTemp2 whatever the order. If iTemp1 equals iTemp2, the first branch catches Temperature at or below that value and the second catches anything above it, so the interpolation branch, where the division would be by zero, is never reached.

Tests should cover both orderings, with temperatures below, inside and above the range. They should also check that swapping iTemp1 and iTemp2, together with their matrices, gives the same blended result.